Saving a document whose file name (or other metadata) contains an apostrophe, such as "l'acta.txt", fails: the storage log insert breaks because the values are pasted straight into the SQL text. Documents with quotes in their metadata should save and read back unchanged.

Today Register builds the insert by running string.Format over the InsertStorageFile resource with the table name and every document field. It then hands that string to SqlHelper.ExecuteNonQuery, using either the connection string or the open transaction. A single quote in FileName or UserName ends the string literal early and the statement errors out. Escaping quotes by hand is brittle, so I will bind the values as parameters @p1..@pN instead. Only the table name stays formatted in. Null values become empty strings. The resource text probably has to change from positional placeholders to those parameter names, and I still need to check that.

SqlHelper only runs commands inside a transaction from a raw query string. So I'm adding an overload that takes a SqlCommand and a SqlTransaction. It reuses ValidateParameters, sets Connection, Transaction and the 999 timeout, and keeps the same error wrapping. Register would also call a connection-string overload that takes a command, and that overload still needs a look. The test should save "l'acta.txt" and check that GetDocument returns it unchanged.